This scene-setup code builds the cyclops and mage sound-cue catalogues with its own private, reflection-based helper, and wires them onto the scene's effects player by hand. It also spells out the cyclops locomotion footstep events inline. Other enemies in the same scene-building class already get their cues and footsteps through shared setup, so this code repeats that logic and can drift from it. The cyclops and mage should be set up the same way as everyone else, with identical results in the built scene and less duplicated code to maintain.

Right now, after registering the enemy pools, the code finds the `AudioEffectsPlayer` with `Object.FindObjectOfType` and, in one `Set` call, assigns `m_cyclopsSoundCues` and `m_mageSoundCues` from a private `CueCatalogue<T>`. That helper creates a named object and adds the cue component. It then uses reflection over the non-public instance fields. Each `LimitedAudio` field gets a blank cue named from the prefix plus the field name with its first two characters dropped. Each `FallScreamAudio` field gets a new instance whose `fall` is a cue with a "-fall" suffix. Separately, the cyclops animator's "Locomotion" state gets two `PlayFootstep` events added by hand, at 0.3 and 0.9 of a 1.2 loop.

The partial `Scenes` class already offers `EnemyCues<T>(key)` and `Steps(state)`, and they are probably what the grunt and other enemies use. So this file carries a second copy of the cue-catalogue logic. It is also the only reason the file imports `System.Reflection`. I want the two enemy cue sets to go through `EnemyCues<CyclopsSoundCues>("cyclops")` and `EnemyCues<MageSoundCues>("mage")`, and the locomotion state to go through `Steps`. Then `CueCatalogue` and the `System.Reflection` using can go. Keeping the local helper and only tidying it would leave two implementations to keep in sync. The whole point is that these enemies match the rest.

The risk is that the shared helpers behave a little differently from what they replace, so I still need to check them. I need to know whether `EnemyCues` derives both the effects-player field name (`m_cyclopsSoundCues`, `m_mageSoundCues`) and the catalogue object name from the bare key. It must also build the cue prefix with the trailing dash that the old code passed explicitly. It should handle `FallScreamAudio` fields, not just `LimitedAudio`, since the mage or cyclops cue classes may have fall-and-scream entries. For `Steps`, I need to confirm it places footsteps sensibly on a 1.2-second loop. If it uses different times from 0.3 and 0.9, that is a timing change I should accept knowingly. `AudioEffectsPlayer` also stops being looked up here, so the helper presumably does that lookup itself.

A test should pin down four things after the scene is built. The effects player has non-null cyclops and mage cue catalogues. Every `LimitedAudio` field in each catalogue has a clip, and every `FallScreamAudio` has its `fall` set. The cue names keep the "cyclops-" and "mage-" prefixes. The cyclops "Locomotion" state still fires `PlayFootstep` events.